The tag address view model file imports many namespaces it does not seem to use: data viewer, filters, search, standalone, tag reorganization, the older ViewModels namespaces and Pal. This ties it to unrelated parts of the administrator and makes the tag and address code harder to reorganize. It should depend only on what it actually uses, with unchanged behaviour.

The view model in Briretec.Mos.Administrator.Mvvm.Tags.Addresses.ViewModel currently pulls in the DataViewer and PropertyList adapters, the Mvvm DataViewer, Filters, Search.Model, Standalone and Tags.Reorganization namespaces, the ViewModels, ViewModels.Project and ViewModels.Tags namespaces, and Pal with Pal.ExtendedStandalones. What it probably needs is System.Reactive, DynamicData, the collection, common and property-list view model namespaces, the address models in Tags.Addresses.Model, and the Influx data addresses. The address models and tag adapter are being reorganized elsewhere, so these stale imports become a problem. I plan to drop the unused directives rather than move the file or add aliases, because that adds no new dependencies.

The risk is hidden use. An extension method such as a LINQ-style helper, or a short type name that only resolves through one of these namespaces, may break the build. A removed directive could also have hidden a same-named type that now binds differently. I need a clean compile and a check that no name now resolves to a different type. No runtime test is needed beyond the existing ones. What should stay fixed is that the view model builds and behaves the same.